This view model has fallen out of step with the rest of the app. The personal-server target kind, the updater's check parameter and the tunnel status enum have all been renamed, so the code no longer matches them. The corporate session watch also runs its own private loop instead of shared logic. I want the file to build again against the current models and services. The disconnected hint for personal targets, the manual update check and the wait for disconnect should keep working, and the session watch should follow the app's common verification path.

Right now the disconnected status text picks the "personal server" hint when `Target.Kind` is `Node` or `MyServer`. The manual update check calls `Updater.CheckAsync(manual: true)`, and the disconnect wait polls every 150 ms until `_tunnel.Status` equals `TunnelStatus.Disconnected` or the deadline passes. The session watch is an inline `Task.Run` loop. It waits 20 s on the token, asks `Corporate?.SessionStatus(DateTimeOffset.Now)`, and on a null result calls `KickOffClicked` and exits. Otherwise it stores the text in `SessionWarning`. The personal kind is now `TargetKind.Personal`, the updater's flag is `force`, and the status enum is `VpnStatus`, so all three references are stale.

I'm updating the references rather than adding aliases, because the other code has moved to the new names and keeping two vocabularies would only drift again. For the session watch, I'm passing the same cancellation token to a single named verification method instead of keeping the duplicated loop here. `_sessionWatch` still owns the `CancellationTokenSource`, so cancelling it should still end the work. I still need to check that the new method keeps the old behaviour: it should end the session when the status comes back null and keep updating `SessionWarning`.

One edge case: the new kind set also has `PersonalAuto`, and the hint only tests `Node` or `Personal`. Whether `PersonalAuto` should get the personal wording still needs a look. Tests should cover four things. The Disconnected hint for a `Personal` target. The manual check passing the force flag. The wait loop returning as soon as the status is `VpnStatus.Disconnected`. And the session watch stopping cleanly when its token is cancelled.